The view model behind the vessel cash account transaction screen (receipts and payments) cannot hold several pieces of state that the screen needs. Today there is no place to keep whether the crew lookup may be used, whether the period's earnings and deductions are already submitted, whether payroll is closed, whether the transaction is a receipt or a payment, whether it has been saved, and whether the amount is checked against the account currency. The view cannot bind to these and react to them, so enabling and validation cannot follow the transaction's real state.

The view model's properties region follows one pattern throughout. Each property has a private backing field and a getter, and its setter calls Set with a property expression so that change notification is raised. The other view models in this namespace do the same, and the sibling addition for the crew-combine record follows it as well. The state the screen now needs has no home here. That covers crew lookup availability, the submitted and closed payroll flags, receipt versus payment, saved, and account-currency amount validation. Without these, the view has nothing to bind enable states or validation toggles to.

I'll add six plain bool properties at the end of the properties region, before #endregion: IsCrewLookupEnable, IsEarningDeductionSubmitted, IsPayrollClosed, IsReceiptType, IsSaved and IsValidateAccountCurrencyAmount. Each goes through Set so the bindings refresh. I'm keeping them as simple notifying flags and not computing them from other fields. The values probably come from service responses, such as the period and crew payroll status, which the owning screen loads, so deriving them here would tie this class to data it doesn't own. Nothing runs when these flags change, unlike IsChecked on the crew-combine record. If commands depend on them, the owner raises its command changes itself.

All flags default to false, so a new transaction starts as a payment that is not saved, with the crew lookup disabled. The code that fills and reads these flags, and the XAML bindings, still need a look. A test should check that each setter raises PropertyChanged once for a new value and stays silent when the value is the same.